When an existing product is edited and saved in the Admin product screen, several fields the user can change are never written back to the database. These are the stock rate, transfer rate, rate 1, rate 2 and weight. Also lost are the per-rate options: whether each of the sale, stock, transfer, rate 1 and rate 2 rates is enabled, and the value attached to each. After saving, the product still carries its old values, which is confusing and leads to wrong pricing downstream. Saving an edited product should persist all of these fields for that product in the current branch.

The update path builds one UPDATE statement that sets the product's fields by sysprd and brnid. It covers the barcode, remark, manufacturer, rack, purchase and retail rates, discounts, MRP, stock group, the keep-stock and alternate-product flags, active, h1, form6 and HSN, and stamps usrdt with getdate(). The statement never mentions stkrate, trnrate, rate1, rate2 or weight. It also never mentions the SlRtOn/StkRtOn/TrnRtOn/Rt1RtOn/Rt2RtOn flags or their SlRt/StkRt/TrnRt/Rt1Rt/Rt2Rt values. So whatever the form holds for them is silently dropped on edit. The method already has locals for these: stkrt, trnrt, rate1, rate2, weight, the *POS flags, Slrt, stkrate, trnrate, r1 and r2. The gap is only in the SQL and its parameters.

I'll extend the existing SET clause and bind each new placeholder with AddWithValue, the same way the other columns are handled. That keeps a single statement with one ExecuteNonQuery, so the new columns land in the same row under the same sysprd/brnid filter. A separate follow-up update would add a second round trip and a window where the row is half-saved. The parameter names need care, because the locals overlap confusingly. The column stkrate gets the local stkrt, while the column StkRt gets the local stkrate. I'll use distinct names such as @stkrt, @stkrate, @trnrt and @trnrate so neither SQL Server nor a reader mixes them up. The SQL Server column names in this statement are matched case-insensitively under the usual collation, so stkrate and StkRt are different columns only because their spellings differ. I should still confirm that against the table schema. I should also check the insert path, and how these locals are typed and filled from the form. If a local is null, AddWithValue will fail at run time rather than write NULL.

A test should edit an existing product, change each of these fields, save, and reload it. Every changed value should come back, including each rate's enabled flag and its value independently. The fields that were already saved, and rows in other branches, should stay unaffected.